Printing the loop layout report fails: the view asks for one print type, the provider factory accepts a different one, and the print throws NotImplementedException. Other report and floor-plan print paths also pass assorted print types. Printing should reach the Adobe Reader provider everywhere.

Today the loop layout factory returns a LoopLayoutReportAdobeReaderPrintProvider only when the type is OpenInExternalProgram. Any other type throws NotImplementedException naming that type. The loop layout view always passes FloorPlanPrintType.Color, so every print from that view throws. The enum itself has grown Color, Manual, OpenInExternalProgram, Print and Report. A comment beside them is unclear and says their numbers were not in the first commit. The callers each pick a different one of these, even though the only provider that exists is the Adobe Reader one.

I could point the view at OpenInExternalProgram. But that keeps a name that does not match the provider it returns, and it leaves the other stray members to cause the same mismatch again. Instead I will key this factory on AdobeReader and trim the enum to None and AdobeReader. Every caller then has to pass AdobeReader: the floor plan print, the shade drive report, the loop layout view and the area templates report. Removing members will surface any caller I miss as a compile error. The other provider factories probably need a look, to make sure they accept AdobeReader rather than one of the removed members. The area templates PDF export passes FloorPlanExportType.RCP, and I will switch that to FloorPlanExportType.PDF while I am there. A test should check that GetProvider with AdobeReader returns the Adobe Reader provider, and that None still throws NotImplementedException naming None.